The N2 game tests launch a game and then at once look up its controller, while the loading screen from the jump into the game may still be running. In that window the controller lookup can fail or return an object that is not ready, so tests such as the YLDBP, ZXG, XQCQG, ZZJJ, FKGSC, DQQ, SJFC and ZPY ones can be flaky and report timing noise instead of game behaviour. Each test should start only once the loading popup is gone, and it should fail clearly if loading has not finished.

Right now every test in N2Tests opens a Stage, calls Stage.Launch with a game id, and then at once calls UnityEngine.Object.FindObjectOfType for that game's controller type: YLDBP_Controller, ZXG_Controller, XQCQG_Controller, ZZJJ_Controller, FKGSC_Controller, DQQ_Controller, SJFC_Controller and ZPY_Controller. After that, most tests loop and wait with Stage.Until on g.rowMajorNavi.enabled. SJFC and ZPY start by defining helpers over g's transforms instead. Nothing between the launch and the lookup lets the engine step forward.

The problem is the loading screen that plays during the jump into a game. Launch probably only starts the scene change. The "Loading" popup is still active at that point, and the controller may not be in the scene yet, or it may not be set up. FindObjectOfType can then return null or a half-ready object. The later Stage.Until calls only cover the navigation becoming enabled. They do not cover g being missing, and the SJFC and ZPY helpers touch g's groups before they wait on anything.

I want one shared step that launches, lets the engine run past the loading, checks that loading really ended, and only then looks up the controller. All eight tests repeat the same two lines, so a small static generic helper, Play<T>(int id) constrained to UnityEngine.Object, replaces them everywhere and returns the controller. Inside it I call Stage.Launch(id) and then Engine.Run(1). After that I assert that Stage.Popup("Loading").activeSelf is false, and then return FindObjectOfType<T>(). I could instead wrap the lookup in Stage.Until(() => FindObjectOfType<T>() != null), but that only waits for the object to exist. It says nothing about the loading popup, and each test would need its own wait. An explicit check on the popup fails at the real cause, and the message points at loading rather than at some later navigation assert.

There are edge cases. Engine.Run(1) is a fixed step. I expect it to be enough for the loading to finish, but if some game's loading runs longer, the new Assert.False catches it loudly instead of letting the test pass against the wrong state. I should also check that Stage.Popup returns the popup object even when it is inactive. If it returns null once the popup is hidden, reading activeSelf would throw, and Popup's behaviour needs a look before I rely on it. The generic constraint lets the helper cover every controller type used here, since FindObjectOfType<T> only needs T to derive from UnityEngine.Object.

Nothing outside this test class has to change. The game ids per test stay the same (10, 11, 9, 16, 13, 12, 14, 15), and so do the bodies after the lookup. The helper goes next to the existing Eval and Bar helpers, with a short comment saying it also waits out the loading screen of the jump. Every call site becomes a single assignment, var g = Play<...>(id).

The tests this affects are the guard themselves. After the change they should pin down that the Loading popup is inactive before any interaction, and that the controller found is the live one, so that the first Stage.Until on rowMajorNavi.enabled and the SJFC and ZPY group helpers work on a fully loaded game. If loading gets slower later, the assert in the helper is where the failure should show up.